The client no longer compiles against the regenerated shared definitions. The `noblesse.Define` namespace import is invalid now that `Define` is a type, not a namespace. Several enum members have also been renamed: the awakening "not awakened" value, the improve-type stat value, and the protocol and result names. The table loader and the UI code that checks awakening state need to build again and behave exactly as before. The "not awakened" check still has to pick the right max-value data and grade entries.

Right now the table loader imports `noblesse.Define` as a namespace. It refers to `NobDefine.AWAKE_TYPE.Not_Awaken` in two places. One is the default argument of `GetCharMaxValueData`. The other is the grade lookup that compares `isWaken` against whether `wakenType` differs from "not awakened". The lab table parsing uses `NobDefine.CHAR_IMPROVE_TYPE.STAT` as its fallback. Those names no longer exist in the updated definitions. The "not awakened" member is now `None`, and the stat improve type is `Stat`. `noblesse.Define` is probably a class now, so a plain using directive won't work. It has to become `using static noblesse.Define`.

The fix is a rename with no change in behavior. I could add aliases or keep the old member names in the definitions. But those definitions are shared with the protocol side, and other files already move to the new names: `TEAM_SETTING`, `ITEM_LOCK`, `TEAM_SLOT_INVALID`, and `AWAKE_TYPE.None` in DungeonUIManager, EventLobbyCharacter and UIRipEffect. So I follow the new names everywhere. One edge case is that `None` must mean exactly what `Not_Awaken` meant. Callers such as `DrawCharData` pass `wakenType` straight through and branch on equality with it. The group-index increment for awakened characters also relies on that equality. If the enum's underlying values shifted, or `None` collided with a default, the awakened/non-awakened split would flip. That needs checking in the enum definition.

Every remaining use of the old member names across the project still needs a sweep. A test should pin down three things. Lab rows with no type read as `Stat`. `GetCharMaxValueData` called without a type behaves as it did for non-awakened characters. The grade lookup returns the non-awakened entry when `wakenType` is `None`, and the awakened entry otherwise.